The purchase ("aanvoer") handling in the web-service sync dispatches on bare sub-command numbers, 0 and 100. Nothing names them, so a reader cannot tell which means "add the purchase" and which means "the delete-only follow-up". Please replace these magic numbers with the named sync modes the code already defines, so the intent is readable and the values stay in step with the rest of the sync code.

Today the switch on trn.SubCommand has a case 0 that calls jallanix.app_aanvoer to add a purchase, and a case 100 that calls it to delete the group delegated-to per date. After the call, SubCommand != 100 decides whether Db.Db.GroupUpdAdd creates a local group. SubCommand == 0 decides whether Db.Db.TransUpdateCA writes back ca_grpnr, ca_id and envdserial. Only the comments explain what 100 means. The enum Sync.BuyCaViewSpecialMode already has BuyCa_Add and BuyCa_After, and I'm assuming these hold 0 and 100. I'll confirm that before relying on it, because a mismatch would quietly send calls down the wrong branch.

I cast the enum to int at each site instead of changing SubCommand's type. The transaction record probably stores an int, and switching its type would spread into persistence and other callers. I use the same two members in all four places, the two case labels and both conditions, so none of them can drift from the others. Behaviour should not change. A test should run a transaction with each sub-command and check that GroupUpdAdd is skipped only for the delete-only call, that SessionSetCaIdGrpId runs for both, and that TransUpdateCA runs only for the add. Other places that build these transactions probably still use literals and are worth a look.